The scene setup builds the quiz game and the SRP game without their left and right quiz timer controllers and without the right/wrong result marks. Those games should get both, set up the way the daily training expects: the timers sit in the mode's own part, which daily training switches off, while the result marks stay on the game so they still show during training.

Right now the scene builder gives each game a training clock through TrainingClock, which makes a "TrainingScene" child holding a "trainingTime" DailyTrainingTimeManager. It also wires card prefabs for the memory and pair games. Nothing builds the quiz timers for SceneGame or SceneSRPGame, and nothing builds the result marks. The two games use different timer types: GameTimerLeftController and GameTimerRightController for one, SRPGameTimeLeftController and SRPGameTimeRightController for the other. The shape is the same, so one helper that takes the left and right types fits, the same way TrainingClock is shared.

Where things live matters. The timers belong under a "ModeScene" child because daily training turns that part off, so they go quiet during training. The QuizLeftResult and QuizRightResult marks have to sit directly on the game and not under ModeScene, or they would vanish in training too. I'm assuming the managers find these objects by the names leftTimerController, rightTimerController, _resultLeft and _resultRight. That still needs checking against the manager fields. A test should check that each timer's parent is ModeScene and each result mark's parent is the game itself, for both games.